Deleting a SwcMappingConstraintRefs or UnitGroupRefs item from a software component type through its generic DeleteChild fails. The object is never matched as a child, so deletion falls through to the error path. Both collections need to be deletable like any other child collection, so tools built on this model can remove these references.

DeleteChild in this component-type implementation walks the child members one by one: PortGroups, InternalBehaviors, then SymbolProps. For each, a null argument clears everything, and a matching object is deleted and the method returns. SwcMappingConstraintRefs and UnitGroupRefs are never checked. A non-null reference from either collection therefore goes to the final else branch, which is probably the "not a child" exception that the sibling classes throw. A null argument also leaves those two collections untouched. The same gap shows up across the other component-type implementations, so I am fixing them together.

I follow the existing pattern: a Contains check with an as-cast to ISwComponentMappingConstraintsObjectRef or IUnitGroupObjectRef, then a DeleteChild call through the IAutosarObjectBase cast. I place both checks before the SymbolProps check so that the else chain stays intact. A test should delete one item from each collection without an exception, and should check that a null argument clears both collections.